The code that fills and re-sorts the day list in this schedule form is more verbose than it needs to be. Each place that builds a row stores the text in a throwaway local before putting it in the list. The selection handler pulls the leading row number apart by hand, even though a number-parsing routine for rows already exists. The row builder also casts a combo box item to string for no reason. The list's behaviour should stay exactly the same, but the code should be shorter and read consistently, so later sort-mode changes are easier to review.

Every path that writes to List_DayList does the same two steps today. The initial fill loop, the SortMode.No branch, the enabled/disabled grouping branch, the plain date-sorted branch and the nested per-setting branch all call List_text, store the result in a local String named temp, and then either Add it or assign it to Items at an index. That local is never used again. The selection handler is worse. It takes SelectedItem as a string, copies the first two characters into a Char array, builds a new String from that, and calls Convert.ToInt32, all to get the two-digit slot number that List_text writes at the start of every row.

The fix is mechanical. Each List_text call can go straight into Items.Add or the indexer. The number parsing in the selection handler should go through GetNo. The file already uses GetNo for this, so one place should own the rule that a row starts with its stored number. Before I switch, I still need to check that GetNo reads the same two leading characters and returns the one-based number. That matters because DateIndex is set to num - 1 afterwards. I am keeping the comment that says the list position cannot stand in for the slot. It explains why the row text is parsed at all, and it still holds once sorting is applied.

In List_text I am dropping the (string) cast on comboBox1.Items[num]. When a string is concatenated with an object, the object's ToString is called. So for string items the row text comes out the same, and a null item still comes out as an empty string. The one difference is that a non-string item would no longer throw an invalid cast. I think that is acceptable, but the combo box is probably filled only with strings, so nothing should change in practice. The comment about slot 0 printing as "01" and the combo box needing to be filled first still applies, and I am leaving it.

Nothing outside these methods should need to change, since no signatures move. A test should check that for every sort mode the rows keep the same text and order. It should also check that selecting a row after sorting still sets DateIndex to the row's stored slot and not to its list position. Both single-digit rows (01) and slot 9, which prints as 10, should be covered, so the two-character parse is pinned down.